When a query fails before its data reader has been opened (for example the connection or the command itself throws a SqlException), the error handler in several data-access methods throws a null reference error of its own. That hides the real SQL error message and skips cleanup. The handler should record the original error and finish its cleanup normally.

In five catch(SqlException) blocks, the handler stores ex.ToString() in ErrorMsg and then calls objReader.Close() with no check. objReader is probably only assigned when ExecuteReader succeeds. If the exception comes earlier, or from ExecuteReader itself, objReader is still null and Close() throws a NullReferenceException. That new exception leaves the catch block. Whatever follows is skipped: disposing objSQlComm when boolInTran is false, or in the last method resetting Cursor.Current to Cursors.Default. The caller then sees a NullReferenceException instead of the SQL failure that ErrorMsg holds.

The smallest fix is to close the reader only when it is non-null, in every one of these handlers, so the rest of each catch body still runs. Moving cleanup into finally blocks or using statements would be a larger restructuring, and it could change how the boolInTran path keeps the command alive, so I'm not doing that now. A test should force a SqlException before the reader exists, for instance with a bad connection or invalid SQL. It should check that ErrorMsg holds the SQL error text and that no NullReferenceException escapes.